When several PDFs are merged into one, the catalogue that is carried over ends up with broken references. Its entries (outlines, names, and so on) point at object numbers from the wrong input, so viewers show missing or wrong data. References inside nested structures in the catalogue, such as an array inside an array or a dictionary inside an array, are also not renumbered at all. Every reference reachable from the kept catalogue should point at the renumbered objects of the document it came from.

The merge loop builds a fresh `refMap` for each input document, mapping that document's old object refs to new ids. `catalogDictionary` is kept from one document, but the catalogue is remapped only after the loop with whatever `refMap` holds at that point, which is the last document's numbering. With a single input this works. With two or more, the catalogue's refs are looked up in another document's table and come out wrong or left alone. I plan to copy `refMap` into a separate map the first time a document's numbering is complete, and use that copy for the catalogue. The first document is probably the one whose catalogue is kept; I still need to confirm that against where `catalogDictionary` is assigned. I prefer a copy to keeping every document's map, because only one catalogue survives. It must be a copy and not an alias, since `refMap` is refilled for the next document.

The second problem is in `RemapArray`. It copies the list and replaces only direct `PDFObjRef` elements. Nested `Map` and `List` elements pass through with their old numbers. I will make it recurse: nested lists are replaced by remapped copies, and nested maps go through `RemapDictionary`, which changes them in place. That mixes copy and in-place semantics, so the method comment has to say so.

Tests should merge two documents where the first one's catalogue holds references. They should assert that those references resolve to the first document's new ids, not to the second's. Another case is an array of arrays, and an array of dictionaries, each holding references; all of them should be renumbered. The single-document path should still produce the same output as before.